Placeholder icons are built with ad-hoc new Bitmap(16, 16) calls in several places: the tree-view node icon list, the lookup-state icon list, and the grid's default play-state icon. Blank images should come from the shared image-resource helper, so empty placeholders are produced in one consistent way.

Right now this file builds its image lists by constructing a new Bitmap(16, 16) for each tree-view node icon index (skipping IxdavoLibraryTargetTreeViewNodeIconIndex.None). It does the same for each of the state names StateNotYet, StateLookingUp, StateFinished, StateNoData and StateNoFinished. CommonImageResource already has a Blank(width, height) helper that returns exactly such a bitmap, but it is private, so callers duplicate the construction. I'll make Blank internal and call CommonImageResource.Blank(16, 16) here, and also for PlayStateIconDefault in the grid setup.

Once both call sites go through the helper, this file no longer needs System.Drawing, so that using goes. I'm not adding a cached shared instance. Blank still returns a fresh Bitmap per call, and each list item probably owns and may dispose its image. Behaviour stays identical: same size, same keys, same count of items. A test only needs to check that each list still has one 16×16 image per non-None index or state name.